Several names in the notification and game UI code are hard to read or misleading. The action-button sprite list has a cryptic abbreviation, a flag called "full" is actually true when the inventory has space, and the map-marker list differs from the tracker list only by a leading underscore. I want clearer names, with no change in behaviour.

The sprite list on NotificationManager, inrItmSpr, is public and indexed by InteractingType. The tests in this file and the other test files reach into it to check which sprite the ItemDoAction button shows. Here that is the bed test, which expects the Sleep sprite. The example harness also fills the list with three "action" sprites and looks up the current sprite in it to report it. The name gives no hint of any of this, so I'm giving it a descriptive name. Every reference has to change with it, including this Sleep assertion, or the code won't compile. Because it is a public field on what is probably a MonoBehaviour, any sprites assigned in the inspector may be tied to the old name, so scenes and prefabs still need a look.

In the UI class, invisFull is set to true when GetFreeSpace() is above zero. Its comment already admits that it means "has space", so renaming it fixes the misleading name without flipping any condition. The underscore-prefixed _trackers holds the map marker images, next to trackers, which holds the Tracker objects, so I'm naming it after what it holds. The existing assertions should keep pinning the same sprites for Sleep, Take and Exit, showing the rename leaves behaviour unchanged.